CenterService has two problems. Its client version check compares version strings character by character, so a client can be rejected or let through wrongly, for example "1.10" against "1.9". Its shared static instance table is read and written by concurrent web requests. Version checks should respect numeric order, and the table should be safe under concurrent access.

Right now `instanceContainer` is a plain static Hashtable shared by every request to the web service. A Hashtable allows multiple readers but only one writer at a time, so concurrent logins that add or remove entries can corrupt it. Wrapping it with Hashtable.Synchronized serializes writes and keeps the change to a single line. I prefer that over rewriting every access site to use a lock or a ConcurrentDictionary. Enumerating the table still needs an explicit lock on SyncRoot, so any loops over it probably still need a look.

The version check uses string.Compare(ver, version) > 0. That is a culture-sensitive, lexical comparison, so "1.10" sorts before "1.9". Parsing both with Version.Parse compares the parts numerically. The catch is that Version.Parse throws on malformed input, such as a missing minor part or suffixes like "-beta". A bad `version` from the client would then surface as a format exception instead of the update message. A test should pin down "1.10" vs "1.9" and equal versions.